The import code in this file needs access to the PLY reading interop layer, and the project's dependencies have moved on: the Project constructor no longer accepts the three arguments this file passes. Once that namespace is brought in, the file stops compiling because references to Triangle no longer resolve to a single type. The import paths for Eyeshot Triangle and Quad entities must keep behaving exactly as they do today, with shared vertices and one combined mesh, while the file builds cleanly against the updated libraries alongside the other files changing with it.

Several places in this file test entities with "ent is Triangle" and then cast with "ent as Triangle". One is the graph import that gathers every Triangle and Quad into a shared vertex dictionary and a list of devDept.Geometry.IndexTriangle. Another is the selection path that builds eye_mesh. A third is the loop that fills pointDictionary from tri.Vertices. A fourth is a branch that hands the entity straight to graph.addPrimitive. All of these rely on the bare name Triangle resolving to devDept.Eyeshot.Entities.Triangle through the "using devDept.Eyeshot.Entities" directive.

I need "using PLYIOInterop" here, and that namespace probably exposes its own Triangle type. With both namespaces imported, every bare Triangle becomes ambiguous and the compiler rejects it. I could alias the Eyeshot type or leave PLYIOInterop out and qualify the PLY types instead. Writing devDept.Eyeshot.Entities.Triangle in full at each use is the clearest fix. It is also consistent with the other file, where the static Triangle.Centroid and Triangle.Area calls are being fully qualified for the same reason. Qualifying the Eyeshot side keeps the PLY types easy to use later in this file. The pattern variable trio stays as it is, and so does the existing logic: Point3D-equality vertex sharing, the lazily created dictionary, and the entity counting. Only the type name changes, so behaviour should be identical.

There is a second break in the slow file reader path. The Project constructor now takes a fourth parameter. I pass an empty string, matching the empty first argument already used there, because this is a throwaway project that only drives LongActionHandler for "Reading geometry". I still need to check what that parameter means, to be sure an empty value is acceptable and does not trigger file or path handling.

Other files move in step with this one. EntityLevel values are renamed from Line, Triangle and Point to EDGE, FACE and VERTEX. The CSVControls namespace moves under LORRAVIA. A new mesh utility works on IndexTriangle. Those are handled elsewhere. Here I should search the whole file for any remaining bare Triangle, including generic arguments and static calls, since any one left behind will fail the build the same way.

A test should import a file made of Eyeshot Triangle entities that share vertices. It should confirm the result is one mesh with the same vertex count and triangle count as before, with shared corners merged rather than duplicated. It should also confirm that the addPrimitive branch still creates one node per Triangle with names built from importedName and entCount. Finally, a run of the slow reader path should create the Project and report progress without errors.